Players can build a link that passes straight through a no-build area, as long as both of its ends lie outside it. Today only the two endpoints are checked against the area, so a long beam can jump across a forbidden zone. Placing a link or moving a joint should be refused whenever the resulting link would touch or cross a no-build area, not only when one of its ends lands inside. The area then really blocks construction, which is what level designers expect when they place it.

Right now `CanAddLink` and `AddLink` reject a link when `IsInNoBuildArea(from)` or `IsInNoBuildArea(to)` is true. Each call converts one plane position with `CoordWorld` and tests whether any collider under a `NoBuildArea` has bounds containing that point. Nothing tests the segment between the two ends. A link whose ends sit on either side of a narrow area therefore passes, as long as it stays within `maxLinkLength` and overlaps no other link.

I want the check to take the whole link, so `IsInNoBuildArea` should take both ends. For each collider I keep the bounds test on the start. Then I cast a ray from start toward end with `Collider.Raycast`, limited to the segment length. I use the collider's own `Raycast` rather than `Physics.Raycast` so the test covers exactly the no-build colliders and does not depend on layers. A physics cast could hit other geometry first or miss colliders on ignored layers.

The ray only reports entry into a collider from outside, so a start already inside would be missed. That is why the start's bounds test stays. An end inside the area is still caught, because the ray enters the collider before reaching it. A bounds test on the end would be redundant but harmless. I leave it out. Zero-length links never reach this test, because `AreJointPositionsTheSame` rejects them earlier in `CanAddLink`. In `AddLink`, the checks before the call probably cover that case too, but that needs a look. The `hit` out variable is unused, which is fine. Both callers switch to the single two-point call. I also update the doc comments on `CanAddLink` and the helper.

The existing test should grow to cover crossing. It should build a joint next to the area and try a link to a point just past the area's far side. It should also long-press an existing joint and drag it there, so the move would make its link cross the area. Both attempts must fail: no joint at the far point, and the original joints keep their positions. It should still check that the ghost line shows while building.